The WhatsApp template list is cached in one static entry for five minutes. That entry is shared across all instances and is not tied to a club token or database. Within that window, one club can be shown another club's templates. Cached templates should only be served to the club and database they were fetched for. Other clubs should get their own list from the gateway.

Today the template lookup copies the static mTemplateCache once. If aRefresh is false and the entry is younger than TemplateCacheMinutes, it returns that entry's Templates. The entry records only FetchedUtc and the list, so nothing ties it to the club that fetched it. The existing comment already admits a different club can receive the list. The cause is that the cache holds no identity. I want to build a key from ClubToken and ConnectedUser.DatabaseName, treating a null database name as empty. I store that key on TemplateCacheEntry when a successful reply is cached, including the empty-list case. A cache hit then also needs the key to match. I also reword the comment so it states the new condition.

I considered turning the single entry into a dictionary keyed per club. That would keep several clubs warm at once, but it grows without bound and needs eviction and concurrent-access handling. A single keyed entry keeps the existing copy-once read pattern intact. The cost is a refetch when clubs alternate, and I accept that. One thing to keep in mind: a club token containing "|" could in principle collide, which is probably acceptable. A test should fetch for club A and then request for club B within the window. It should confirm that B triggers a gateway call and never receives A's list. A repeat call for A should still be served from cache.